This Xamarin view's code-behind has names that mislead. A local that holds a CredentialPage is called `viewModel`. The matched credential is held in a cryptic `cy`. An empty numeric entry gets reset via `(0).ToString()`. A reset handler casts an already-typed button to `Element` for no reason. Tidy these spots so the code reads plainly, without changing any behaviour, so later work on the credential and reset flows is less confusing.

In `Credentials_Clicked` I build a `CredentialPage`, subscribe to its `Disappearing` event so `LoadCredentialList` runs when it closes, and push it modally. Calling that object `viewModel` suggests an MVVM view model, but it is a page, so I'll name it `credentialPage`. In the picker handler, the credential found by company "Ancestry" and selected username sits in `cy`, which says nothing. `cred` reads better. I keep the LINQ lookup, the null check, the copy into `UserName` and `Password`, and the trailing null assignment exactly as they are. The comment promises that the fields keep their text when nothing matches, and that still holds.

For the empty-text case in the numeric entry handler, `(0).ToString()` does extra work to produce a string. The literal "0" is clearer. I'm assuming the current culture formats zero as "0", which it does. The reset handler passes `((Element)b).ClassId` to `dc.Reset`. The cast looks redundant because `b` is probably already typed as a `Button`, or something else deriving from `Element`, earlier in the method. I should confirm that declaration before dropping the cast, or it won't compile. The ClassId values ("ICW", "Tree", "Ethnicity") still drive which data is reset.

These are local renames and expression simplifications, so nothing outside this file needs to change. No XAML refers to these locals. There is no new behaviour to test. A build plus a quick manual check is enough. The credential modal should still refresh the list on close, an emptied entry should still show "0", and each reset button should still send its ClassId.